Two bugs in page text layout. A book whose config lists no spacers fails while laying out its sections, when it should simply lay them out with no spacer between them. Setting the same text style twice in a row opens a second tag, for example two italic tags. Only one closing tag follows, so the markup is unbalanced. Both should just work, alongside the related page-turner fixes for turns made during a refresh.

In SetStyle, the switch that closes the current style's tag sits inside a block. I read that block as a check that the style really changes. The switch that opens the new style's tag sits outside it, so it runs every time. Calling "italic" twice therefore appends "<i>" twice, and a later "normal" closes only one. I'll move the opening switch inside the same block, so an unchanged style adds nothing. After Clear, setting italic, italic, then normal must give exactly "<i></i>". In the spacer code, bookData.Spacers is read with .Length without a null check. A config with no spacers probably leaves it null rather than empty. Guarding for null as well as zero length keeps the early return for both cases.

In the reset path I also want textIndex set to 0 before ThisText.text is assigned. Then anything that reacts to the new text probably sees the reset index, not the old one. That still needs a look. The PageTurner side moves oldpage to a field so a stopped refresh returns it to the pool. A test should turn during StartRefresh and check that only the target page's links remain.